The hand-written template builders for the macOS theme are hard to read. In the DataGrid row template builder, the service-provider parameter has the unclear name `@as`. Every converter assignment on the margin and corner-radius multi-bindings carries an explicit cast, and a using directive exists only to support those casts. I want the builder to read like ordinary, maintainable C#: a descriptive parameter name and no redundant casts or imports. The row template it produces must not change, since the grid's row layout, margins and corner radii depend on it.

Today `BuildDataGridRowTemplate` takes an `IServiceProvider` named `@as`. It uses that parameter in three places. It resolves the `INameScope`. The local `ResourceBinding` helper passes it to `StaticResourceExtension.ProvideValue`. The `DynamicResource` helper passes it to `DynamicResourceExtension.ProvideValue`. The name is unclear, and the verbatim-identifier prefix only adds noise. Renaming it to `serviceProvider` says what it is. The rename has to reach every use, including the two local functions, which capture it from the enclosing method.

The three `MultiBinding`s each cast their converter to `(IMultiValueConverter)`. These are the outer margin choice, the nested `columnsMarginBinding` and `cornerRadiusBinding`. They read either `DevoMultiConverters.OptionsToChoiceConverter` or `ClassToChoiceConverter`. `MultiBinding.Converter` is typed as `IMultiValueConverter`, so the cast is redundant as long as those static members are already declared as, or implicitly convertible to, that interface. I still need to check their declared types in `Daldevel.AvaloniaControls.Converters`. If either one is declared as `object` or as some unrelated base, dropping the cast breaks the build, and I would have to keep it or fix the declaration instead. Assuming they are typed properly, the casts add nothing at runtime. The assigned instance is the same either way.

Once the casts are gone, the `global::Avalonia.Data.Converters` using probably has no other consumers in this file. I need to search the whole file, not just these hunks, for any other type from that namespace before removing it. The remaining usings, such as `Avalonia.Data` for `Binding`, `MultiBinding` and `RelativeSource`, and the markup-extension namespace, are still needed. I am not reworking the binding structure itself. The `ConverterParameter` strings, the order in which bindings are added to each `MultiBinding`, and the named-scope registrations such as "RowBorder" all stay as they are. The converters match positionally against those lists, so any reordering would silently change which margin or corner radius gets picked.

The same tidy-up fits the other theme builders in this namespace, such as the calendar day button theme. There, opaque locals like `__x0` and `__x1` and redundant `(SetterBase)` casts on `ControlTheme.Add` obscure what is being built. Giving the theme a real name and dropping those casts is the same kind of readability change. I will keep each file's edits purely cosmetic, so behavior is easy to verify.

For verification, the key point is that the produced templates are unchanged. A test should instantiate a `DataGrid` with the macOS theme applied and realize a row. It should check that the name scope still resolves "RowBorder" and the other PART_ children. It should also check that the row's margin and corner radius still follow `GridLinesVisibility` across None, All, Horizontal and Vertical, and that the margin responds to the `MacOS_NonDistributed_Columns` class. A similar check on a `CalendarDayButton` should confirm that its MinWidth, MinHeight, Margin, Padding and ClickMode setters still apply. A clean build is also part of the check, since it confirms that the converter types fit without the casts.